The Ebx types' GetHashCode overrides hard-code the FNV offset basis and prime, spelled differently from one file to the next. We want one shared definition used everywhere, so the values stay consistent and easy to check, while every existing hash result stays exactly the same.

Right now this GetHashCode starts from unchecked((int)2166136261). For each of name, descriptor, objectiveName and customAttributes, it multiplies by 16777619 and then XORs in the field's hash. Sibling types write the same basis as -2128831035, as unchecked((int)2166136261u), or as a plain (int)2166136261 cast. All of these are the same 32-bit value, but a reader has to work that out each time, and a typo in any copy would quietly change that one type's hashes. I'll put an Init and a Prime constant on a shared FNV1Hash holder and point every override at it. I'm choosing this over a helper that takes a list of fields because it keeps the existing per-field lines, their field order and their int wrap-around arithmetic exactly as they are.

The holder has to exist and be reachable from FrostySdk.Ebx. Init must hold the signed int form of 2166136261, so it needs an unchecked conversion. I'll also check the Ebx types I haven't touched yet for other hard-coded copies of these values. A test should compute the hash of a fixed instance and confirm it matches the value the old literals produce, so field order and the constants stay pinned.